The nation infocard code has a garbled local variable name, `contentreRctTransform`, which holds the RectTransform of the "Content" child. It reads like a typo and makes the layout code harder to scan and search. It should be renamed to a clean, correctly spelled name so that readers and maintainers can follow the button layout logic easily. Behaviour must stay exactly the same.

In NationInfocardController, the method that fills the infocard looks up the "Content" child's RectTransform and stores it in `contentreRctTransform`. It uses that variable to attach newly instantiated buttons. It also sets the content's `sizeDelta` from the first button's size, the unit count and the 1.1 spacing factor, and resets the content's `anchoredPosition.y` to zero. The name is a garbled misspelling of "contentRectTransform". I will rename it to that at every use inside the method. It is a local variable, so nothing outside the method refers to it and there is no wider API to update. A rename is the right scope here. I am not touching the surrounding logic, including the known hazard that the sizing reads `battleUnitButtonRectTransformList[0]` and throws if the list has never held a button.

Some unclear local names in sibling classes get the same clean-up. In NationFlagManager, `current` becomes `newController`, because it is a freshly created controller and not the current one. In NationController, `cityList` becomes `buildingTileIdList`, because the values are tile ids passed to `AddBuilding`. None of these renames should change compiled behaviour. A test, or a quick manual check, only needs to confirm that the code still compiles and that infocard buttons are attached and sized the same as before.